If a song is opened before any lyrics are loaded, the lyrics displayer's keyboard handling misbehaves. Navigation keys such as Down and Delete, and the timing keys, act on lyrics that do not exist. The player keys (play, pause, seek, volume, speed) should keep working with no lyrics loaded, and the lyrics keys should just do nothing.

EVRIVOLyricsDisplayer_KeyDown goes straight into a switch over e.KeyCode that moves between lines, and the only later guard before the timing keys is editMode. Nothing checks whether textFile or textFile.lines exists, so with only an mp3 open, Up, Down, Delete and the edit-mode timing keys probably dereference missing lyrics. I'll return early from the KeyDown handler when textFile or its lines are null. I'll also add the same null condition to the editMode check, so the timing section can never run without lyrics even if the flow into it changes. The player keys seem to arrive as key presses ('p', ' ', '[') and not through this switch, so they should keep working. That still needs checking in the press handler.

The existing test PlayerKeysSeekPlayStopAndChangeVolumeAndSpeed currently starts by loading lyrics. I'll extend it to begin with nothing loaded: open a generated wav, send Down and Delete, and check that nothing breaks. Then 'p' and space should leave the player playing, and a second 'p' should pause it. After that the test sets the lyrics text and runs the existing seek assertions.